The server's document model still does its recalculations on the plain document DTO, while the client's document model (DocDM with its Doc_lineasDM lines) carries the same calculations: line amounts, other taxes, allocations, VAT rows and totals. Two implementations of the same arithmetic drift apart, so a document saved from the client can come out with different amounts or due dates once the server recalculates it. The server-side model should run its price, amount, tax, due-date and total recalculations through the client's document model, so both sides give the same results. Callers that pass a plain DTO must keep working.

Today DocModel holds a DocDto in its public `doc` property. The parameterless constructor starts from a new DocDto, and the other constructor keeps the caller's DocDto by reference. Its per-line helpers (ActualizaImportes, ActualizaPreciosImportes, ActualizaImporteRepartosSegunPorcentaje, ActualizaOtrosImpuestos) all take Doc_lineasDto. The weight loop walks doc.Docs_lineas as Doc_lineasDto and reads ArticuloEty from each line. The due-date code adds the Doc_vencimientosDto lists that DMs.Cartera_vencimientos.GetVencimientosFromDTOSinServicio returns straight into doc.Docs_vencimientos. The line methods the model delegates to, such as lin.ActualizaImporteRepartosSegunPorcentaje() and doc.ActualizaTotalesFactura(), run on the DTO classes. That is the second copy of the calculation that I want to retire in favour of the DocDM copy.

My plan is to type `doc` as DocDM and have every line helper take Doc_lineasDM. The calls inside those helpers then reach the DM implementations, and the server computes exactly what the client computes. The parameterless constructor starts from an empty DocDM. I am not changing the second constructor's parameter to DocDM, because that would force every caller to convert first. It keeps accepting a DocDto. If the object is already a DocDM, the model works on it directly, as it does today. If not, it builds a DocDM through _mapper. I have to confirm that the mapper configuration knows DocDto to DocDM, including the line, tax and due-date collections, and Doc_vencimientosDto to Doc_vencimientosDM.

The plain-DTO case is the one subtle edge. Today the model mutates the caller's object. After this change, a caller that passes a plain DocDto gets a mapped copy, and its own object no longer sees the recalculated amounts. Callers have to read the result from `doc`. I will say this in the constructor's doc comment and check the existing callers that rely on in-place mutation. Callers that already hold a DocDM are unaffected.

The due-date service still returns Doc_vencimientosDto. I would rather not change its contract here, so I map each returned row to Doc_vencimientosDM as I add it, in both branches: the loop over Docs_formaspago and the single-payment fallback. The null check that creates the list has to create a List<Doc_vencimientosDM>. The early `continue` and `return` on a zero Total_cobrar_pagar stay as they are.

Other code that calls the line helpers with Doc_lineasDto will stop compiling once their signatures move to Doc_lineasDM. I need to go through those call sites and pass the DM lines, probably taken from `doc.Docs_lineas` itself. The divisa parameter stays DivisasDto, which matches what the DM side's data source hands back. GetEntitys and the ArticuloEty weight code need checking against the DM line's ArticuloEty type. Aux_no_tocar_importe_final is untouched.

Tests should pin down three things. First, a DocDM passed to the constructor is the very instance held in `doc`, so in-place callers keep working. Second, a plain DocDto comes out as a mapped DocDM whose lines, other taxes and totals match a DocDM recalculated directly with the same data, for example an article with an extra per-unit tax whose VAT is added to the sales total. Third, rebuilding due dates from one or several payment methods yields DM rows with the amounts the service produced, and a zero amount to collect yields none.